The FittingMode helpers in Module1 have meaningless three-letter names such as gkd, gkh, dhg, gkl, gkm, gkp, gkq, gkr, gks, gkt, gku, gli, glj and gll, and the registry smart-pointer type under boost is called alv. Anyone reading the code or its callers has to open each body to find out whether a call constructs, assigns, compares or tears something down. I want these helpers and that pointer type to carry descriptive names that say what they do. Behaviour must not change. The work matters because it makes the FittingMode code reviewable and keeps it consistent with the error-type registry helpers, which already have readable names.

Each helper in this block does one small thing on a FittingMode, which is just an int. gkh has two overloads. One stores a given id, and the other stores the InvalidId sentinel. gkl returns false when the value equals InvalidId and true otherwise. gkm sets the id, and dhg copies an id from another pointer and returns that pointer. gkp and gkq are equality and inequality checks, and each has an overload that compares against another FittingMode and one that compares against an Id. gkr, gks, gkt and gku are less, less-or-equal, greater and greater-or-equal. gli reads the id at offset 12 of an Item. glj stores a Registry pointer into a boost.alv wrapper, and gll reads that pointer back. gkd calls gky, then frees the registry only when bit 0 of flags is set, and it returns the pointer in both cases.

The doc comment above gkd already describes it as the FittingMode counterpart of DeleteErrorTypeRegistry. That sets the naming pattern: DeleteFittingModeRegistry for gkd, and FittingModeRegistryDestruct for the gky it calls. The two gkh overloads become InitFittingMode. dhg becomes AssignFittingMode, gkl becomes IsFittingModeValid, and gkm becomes SetFittingMode. The comparisons become FittingModeEquals, FittingModeNotEquals, FittingModeLess, FittingModeLessOrEqual, FittingModeGreater and FittingModeGreaterOrEqual. gli becomes FittingModeItemId. glj and gll become InitFittingModeRegistryPtr and GetFittingModeRegistry. The pointer type boost.alv becomes boost.FittingModeRegistryPtr. qHash keeps its name because it matches the usual hash convention, but it currently calls gkk, so that call has to use the new name FittingModeValue.

The pairs of overloads stay pairs. I could give the Id-comparing versions their own suffix, but overloading by parameter type already tells them apart, and a single name per operation reads more like the operator it stands for. The comment on the parameterless InitFittingMode mentions gkl by name, so I update it to say IsFittingModeValid.

The bodies must stay exactly as they are, because the edge cases live in them. gks is written as !(self > compare) and gku as !(self < compare), and that form is kept, not rewritten. The InvalidId sentinel check stays. The offset 12 read in gli stays. The flag test in gkd, (flags & 1u) != 0u, stays, and so does returning the registry pointer whether or not it was freed. The [return: MarshalAs(UnmanagedType.U1)] attributes remain on every bool-returning method so the marshalled return size does not change.

The renames reach beyond this file. gky, gkk and boost.alv are defined elsewhere, so their declarations have to be renamed to match. Every caller of the old names throughout the project needs updating, and the compiler will flag any that are missed. Anything that looks these members up by string name, such as reflection or an export table, probably needs a look too, because the compiler will not catch those.

A test should fix the behaviour the new names promise. InitFittingMode with no id followed by IsFittingModeValid should return false, and with a real id it should return true. FittingModeEquals and FittingModeNotEquals should agree with each other for both overloads. The four ordering helpers should give the expected results for equal, smaller and larger values. FittingModeItemId should read offset 12. DeleteFittingModeRegistry should return the pointer whether flags is 0 or 1. An InitFittingModeRegistryPtr followed by GetFittingModeRegistry should give back the same pointer.